The address model and its neighbours refer to the schema's tags through names that are hard to read and inconsistent: "BusinessAdressEnvelope" (misspelled), "StreetBrirelio2", "MailingBox", "BusinessAdressCountryISOcode", "UID_EHRA", "SD_TG_CO_SOFTWAREID", and so on. None of them match the properties they back, such as Street, Postbox, City or Country, so every read, write and ordering list has to be translated mentally. The tag names should read like the model's own vocabulary, and the XML the models read and write must stay exactly the same.

Today the Address class takes its root tag from SdTag.BusinessAdressEnvelope in its constructor and in its allowed root tags. Each property reads and writes its element through a differently styled member. ComplementaryLine uses BusinessAdressAdditionalData, Street uses StreetBrirelio2, Postbox uses MailingBox, Locality uses BusinessAdressLocality, City uses BusinessAdressCity and Country uses BusinessAdressCountryISOcode. ZipCode is the one that already lines up. The same mismatch runs through the company, company name, owner, work and software models. There, Company reads SdTag.CompanyName for a property typed CompanyName but backed by the HR register name, and UID_EHRA and Delegated sit beside PascalCase members. The file also imports Quanotra.Brirelio.Foundation, which the renamed tags probably no longer need.

The problem is only naming, but it keeps causing trouble. New code such as the summary writer, which builds an address line from company.Address.ComplementaryLine, Street, Postbox, ZipCode and City, would otherwise pair each property with an unrelated tag name. A rename is clearer than adding aliases on top of the old members. Aliases would leave two names for each element and keep the misspelling around. So I rename the SdTag members to match the model properties: Address, ComplementaryLine, Street, Postbox, Locality, City and Country here; HrRcName, Owner, UidEhra, UidBfs and Delegate in Company; Firstname and Lastname in the owner; WorkingTime and Work in the work model; Key and Password in the software model. Then I update every use in one pass. HrRcName already existed in the company-name child list, so CompanyName's allowed Sd root folds onto it. I also update the doc comment that mentions SdTag.CompanyName. The Sdc tag SdcTag.CompanyName keeps its name.

The main risk is the wire format. Renaming enum members must not change the element local names written to or read from XML. I need to check how SdTag maps to an XName. If the mapping comes from the member's name, for example through ToString, the rename would silently change the XML. In that case each member needs its real element name attached explicitly, and I check that before relying on the rename. Ordinal values could also matter if anything persists them, so I check that too.

Order has to stay the same. The expected child list keeps ComplementaryLine, Street, Postbox, Locality, ZipCode, City, Country in the same positions as before, and the work model keeps WorkingTime ahead of ActivityRate along with its version-dependent ordering comment. Every other file that references the old members, including ones beyond these models, has to move to the new names. The removed Foundation and Base usings have to be truly unused, or those files stop compiling.

Tests should pin the round trip. Parse a known Address XML document and read every property. Build an Address through the constructor and compare the serialized output to the same document, including element names and child order. A similar check on Company (name, owner, address, UIDs, delegate) and on the software credentials would show that the rename changed no element name.